When a new device asks one of my existing devices for the account key, the code dialog shows a single code. That code does not match the security code the chosen source device shows for the request and checks before Allow. So the comparison the user is asked to make fails or confuses. The dialog should show the code the selected source device will actually display.

Today `MainWindow` opens `OwnDeviceKeyCodeWindow` with one fixed code, a source-candidate provider and a status-check callback. Nothing lets the window learn what code a particular source device will compute. The source device shows the security code of a grant transcript that binds the server, the join request id, this participant, device and E2E key, and the source's own device id and E2E public key. So the code depends on which source the user picks. I'll pass the window a callback from source device id to code. It finds the source in `_accountRosterSnapshot`, builds `ContactClipboardDeviceGrantTranscript.Create(...)` and returns `SecurityCode()`. It returns null when the join request id isn't a Guid, when the source has no E2E public key, or when creation throws a FormatException or CryptographicException.

On the window side, selecting a source replaces the displayed text with that code, falling back to the original code when the callback returns null. `MatchesCode` has to compare against the stored original code rather than `CodeText.Text`, since the displayed text now changes with the selection. Tests should cover three things: selecting a roster device with a valid key shows its transcript code, a missing key or bad request id falls back to the original code, and `MatchesCode` is unaffected by the selection.